The document-management UI file that drives object creation and dataset save-as no longer builds against the current Teamcenter client namespace layout. Other projects have just moved onto the Teamcenter.Client namespaces, and this file still points at namespaces, a constants location, types and constructor parameter names that no longer line up. The project should compile cleanly again, with no change in behaviour. The folder-type check, the active-document test, the user messages and the save-as-dataset path must keep working exactly as they do now. Until the file compiles, the module cannot be shipped alongside the rest of the migrated code.

The file imports Teamcenter.Client.Commands, Teamcenter.Client.Common and Teamcenter.Client.DocMgmt.Properties. It also imports Teamcenter.Client.Fx.TcApplicationIntegration as an ordinary namespace. The sibling Office files being moved onto Teamcenter.Client also drop their DocMgmt.Properties import, so that one looks stale here too. The other two need a look, but I expect they are stale or no longer resolve. TcApplicationIntegration is probably a static type rather than a namespace now, so its members have to come in through a static import.

Several of those sibling files pin ShowUser with an alias to Teamcenter.Client.Fx.Common.UI.ShowUser. With all these Fx namespaces imported, the bare name is probably ambiguous here as well. I'll add the same alias rather than qualifying every call site, which keeps this file consistent with the others. The folder check in IsObjectTypeFolder, and the isContextFolder test further down, reference Teamcenter.Client.DocMgmt.Commands.Constants.CREATE_OBJECT_TYPE_FOLDER. Both have to point at Teamcenter.Client.DocMgmt.Constants instead. Both comparisons stay case-insensitive through String.Compare with ignoreCase true, so the folder logic is unchanged.

In the active-document check, GetActiveDocument's result is held in a TcDocument variable. The code only tests it against null before setting result to true. Rather than chasing wherever TcDocument now lives, or whatever the handler's return type has become, I'll declare it as object. That is all the null check needs, and it drops a type dependency. An edge case to watch: if the handler returns a value type, object would box it and never be null. The handler's signature still needs a look to confirm it returns a reference type.

The save-as path builds TcFileUIUtility with named arguments apphost, session and dataContext. The constructor's parameter names have probably changed, and named arguments break on that even when the order is the same. Passing _apphost, _theSession and dataContextComp positionally avoids the problem. It only works if the parameter order is still apphost, session, data context, so I need to check the constructor before relying on it. The following null check and the DoFileSaveAsDataset call stay as they are.

The rest of the DocMgmt project and the Outlook and Markup projects are being moved to Teamcenter.Client in parallel. Any other file that reads the old Commands.Constants path or the Properties namespace will need the same treatment. Verification is mainly a clean build. Beyond that, a test should pin down three things. First, a root type equal to the folder constant, in any letter case, still counts as a folder. Second, the active-document check returns true only when the handler yields a non-null document. Third, save-as-dataset still reaches DoFileSaveAsDataset with the control's name, description, type and relation.